Many helpers in the Module1 partial class, and the string type they pass around, still have short opaque names like gck, iln, fnc, hmf, hme, gcz, ilt and ATL.cv/ATL.df. Call sites read as noise. You cannot tell that a call copies a point, attaches a GDI handle, loads a cursor or reads a string buffer without opening each definition. I want these renamed to descriptive names that say what each one does or is, consistently across every file that uses them. The aim is to make the document, view and archive code readable and reviewable. Behaviour must stay exactly as it is.

Right now the code works, but it is hard to follow. GetTabletSettings copies two points out of the tablet through gck, at the tablet's base and at offset 24. It then reads a double scale at 48 and an int setting at 56. ArchiveWriteString takes an ATL.cv* and casts it to ATL.df* to get the length. It passes the characters to ArchiveWrite through ilt. PenCreate hands the CreatePen result to iln. The cursor handlers call hmf(AfxGetApp(), id), and the non-client mouse-move one chains to hme. A rotation path calls gcz on the view's CGamen. None of those names say anything. The only way to know what a line does is to jump to the definition.

From the bodies and call shapes the meanings are clear enough to name. gck copies one CPointD into another, so I'll call it CPointD_Assign. This matches the CLayer_Assign and CVkanji_Assign renames happening alongside. iln takes a CGdiObject* and a freshly created handle, which is MFC's Attach, so GdiObjectAttach. fnc is the CWnd base DoDataExchange the About dialog forwards to, so WndDoDataExchange. hmf, given the app and a resource id and fed straight into SetCursor, is WinAppLoadCursor. hme is the base non-client mouse-move handler, WndOnNcMouseMove. gcz sets the CGamen angle, so CGamen_SetAngle, alongside CGamen_SetScale elsewhere. ilt returns the raw character pointer, so StringGetString. For the types, ATL.cv is the full string class, ATL.CString. ATL.df is what StringGetLength takes, the simple string base, ATL.CSimpleString. The cast from CString to CSimpleString in ArchiveWriteString then reads like the usual base-class upcast.

I'm renaming rather than wrapping. Thin wrappers with good names over the old ones would leave two names for each operation and keep the noise in the definitions. Some helpers such as hqw, hrc and hqy keep their short names for now. I'll rename only where I'm confident about the meaning, and leave the rest for later instead of guessing.

Several signatures change only in their pointer type: ArchiveWriteString, StringNotEquals, StringEquals, DocumentGetTitle, DocumentGetPathName, plus the StringAssign cast in DocSetPathName. Every caller that declares ATL.cv* locals or casts to ATL.df* has to move to the new type names in the same step, or the build breaks. Offsets like 24, 48, 56, 32 and 36 and the cursor ids 134, 135, 223 and 224 must stay exactly as they are. Nothing numeric should move during a rename.

Because many files share this partial class, I need to rename the declarations and every use together. That includes the other partial files already in flight, such as the message-map accessors and the ViewEnterMode handlers. A project-wide search for each old identifier should come back empty afterwards. I also need to check for name collisions: a new name like StringGetString or WinAppLoadCursor must not already exist with a different signature in another partial file, or overload resolution could quietly pick the wrong one.

Nothing should change at runtime, so the main check is that the project compiles. Existing tests around archive serialization, document path and title handling, and cursor selection should keep passing. A useful pin is a round-trip test on ArchiveWriteString. It should check that the length prefix is written first, followed by exactly that many bytes with no terminator. GetTabletSettings should return the points, scale and setting from their fixed offsets. Both behaviours are easy to break if a rename lands on the wrong overload.